The perspective mouse-wheel zoom code in vdrawControl works, but it is harder to read than it should be. It copies the cursor position into a second point variable that carries nothing new and is then used in three places alongside the original. A local that holds the depth to the origin is also misspelled, which makes it awkward to search for and reason about. Please tidy this part of the handler so it reads cleanly. Zoom behaviour (the picked depth, the step size and the recentring) must stay exactly the same.

In the perspective branch of the wheel handler, the code builds screenpoint as a new System.Drawing.Point from p.X and p.Y. It then calls inView.Render.GetPixel3dProjection on it and later builds projZoom from screenpoint.X and screenpoint.Y twice: once before the view matrix changes, and once after it, to measure the cursor again. Nothing happens to p between those uses, so screenpoint is always the same coordinates as p under another name. Readers have to confirm for themselves that the two never drift apart.

I'll drop the copy and use p directly in all three places. The only thing to check is that GetPixel3dProjection takes p as it is. The copy's type suggests the method wants a System.Drawing.Point. p is probably already that type, given how the copy is built, but I still need to look at where p is declared. If p turns out to be a different point type, I'd need a conversion, and then keeping the copy would be the honest choice. The coordinates are integers either way, so building projZoom from p.X and p.Y gives the same doubles as before.

The second issue is the local depthToOrigion, meaning the distance along z from the zoom point (wzoom) to originworld. I'll rename it to depthToOrigin at its declaration, in the clamp that raises it to 0.05 times perspectiveDepth when it falls below that, and where it scales deltaz. It is a plain local, so nothing outside the method refers to it. The comparison stays strictly less than, and the 5% floor and the sign taken from e.Delta stay as they are. The comment above the clamp already describes the logic correctly and needs no edit.

I'm not changing anything else on purpose. The second pick after the matrix update keeps using the updated mat and the same -1 argument. projViewCenter is still built from UpperLeft plus half of Width and Height. The fallback where pickpointz stays at 1 when no pixel is picked is unchanged. I considered folding the two near-identical projZoom/projViewCenter/unproject sequences into a helper, but that is a larger refactor than this tidy-up warrants. It would also make it harder to see that behaviour is unchanged.

For tests, the goal is to show nothing moved. With a perspective view, a wheel notch in each direction should give the same view matrix and focus before and after the cleanup. This should hold both with an entity under the cursor and over empty space, where pickpointz stays at 1. One more case should place the cursor point at or beyond the origin depth, so the 5% minimum step applies.